The odds-setup page's code-behind works, but its local variable names mislead anyone reading it. In the save handler, the value parsed before each '$' is named as a type id even though it is used as a cell caption. Six placeholder "0" arguments carry names like stop flags and ranges that do not match the update call. The output flag has a generic "out" name. Leftovers include an unused Label and a needless string copy. I want the names to say what each value is, with no change in behaviour, so the page can be maintained safely.

The page has two main paths. Page_Load checks the login, reads classid, ltype and pct from the query string, picks a view name from the Session's SubShow value and ltype, and then fills each TS cell through PlSetup_Edit_Show and PlSetup_Money_Show. The save handler splits WagerTxt on '#' into groups of the form "tmID@typeId$odds;…". It calls Ot_PlSetup_Update once per pair, and on success it refreshes the matching TS cell. All of this works. The problem is only that the names say something other than what the values are.

The worst case is in the save handler. The part before '$' is stored in tmp_TmTypeId, used to build "TS" plus that value, and passed to PlSetup_Edit_Show where the load path passes tmp_TmTypeCaption. There is even a comment warning that the two lookups must resolve to the same control. If I name that variable caption, the two paths clearly use the same key, and the warning comment becomes unnecessary. Likewise, tmp_tmID holds the group id before '@', so I will call it classId. The remainder after '@' becomes itemText, and the odds value becomes pl.

Six arguments always go as "0": tmp_TmTypeStop, tmp_tmplfrom, tmp_TmTypeStopFrom, tmp_tmplto, tmp_TmTypeStopto and tmp_TmTypePla. Their names suggest meanings they do not carry, and the order of the "from" and "to" names does not even follow their argument positions. I will rename them plA through plF in argument order and update the comment. I have not confirmed how Ot_PlSetup_Update names those parameters, so that still needs a look. The intent is simply that each name matches its position. tmp_strOut is filled by ref and then displayed as the cell's stop state, so it becomes stop. tmp_Show and show become step. tmChoose and mChipChoose both hold the ltype query value, so both become ltype. In Page_Load, objDataSet is only a login checker and becomes PageChk.

While I am in here, I will make a few other small cleanups that do not change behaviour. I will drop the unused mLabel, and drop the tmpStr2 copy so itemText is split directly. I will use char literals for Split instead of char.Parse. I will also remove the ToString on the classid query value, which the IsNullOrEmpty check already guarantees is a non-null string. I am deliberately keeping ToString on ltype and pct. The comment there says a missing value is meant to throw and show only the alert, and I am not changing that contract in a rename.

A more structural option would be to parse WagerTxt into a small typed structure, or to collapse the six zeros into a constant. I am holding back on both. This is a readability pass, and every argument value and its position must stay exactly as they are. Reordering or regrouping things would make it harder to check that nothing changed. Because only local names change, nothing outside this file should need edits.

A test should pin down that behaviour is identical. Posting the documented example "3@12$9.5;13$9.6;#" should issue two updates with class id "3", captions "12" and "13", odds "9.5" and "9.6", and the same six zeros plus the trailing "0". It should then refresh TS12 and TS13. Empty pieces from trailing separators should still be skipped. A pair without '$' should still fall into the generic catch, with earlier pairs kept. On load, each ltype under d3 and p3 should still select the same view, and a missing ltype should still produce only the alert.